In a second or later match of the same mode (quick, ranked or cup), each curl of the ball doubles the curve multiplier more than once. The mode's handlers pile up on static events across matches. Each curl should double the multiplier exactly once, in every match, as it does in the first.

QuickMatch's Start subscribes HandleOnBallCurling to SoccerBall.OnBallCurling and HandleonFadeClearEnd to SceneFadeInOut.onFadeClearEnd. These are static events, and nothing in the class unsubscribes from them. The existing comment says so. Every new match adds one more copy of each handler. In the second match a curl runs HandleOnBallCurling twice, and the curve multiplier jumps by more than one doubling. I am putting the two unsubscriptions at the end of Reset. Reset already clears the match state such as EndOfMatch and IsPlayerInversed, so once the match is torn down its handlers are gone and the next Start adds exactly one of each. I still need to check that Reset runs between matches on every path, including Quit. A Reset with no prior subscription is harmless, because removing a delegate that is not subscribed does nothing.

RankedMatch and Cup have the same pattern, so their Reset and restart paths get the same two unsubscriptions. The views that subscribe in Start, ScoreView_Default, EndCupMatchView and PlayDetector, get an OnDestroy that removes their handlers, so a destroyed view is no longer held by the static events. The test should start a mode, quit, and start it again, for QuickMatch, RankedMatch and Cup. It then takes repeated full-reach taps in flight and records Multiplier_Curve on each curl. It should check there are at least 5 curls and that each one reads exactly 2, 4, 8 and so on, one doubling per curl.